When an investment is selected in the investments form, the starting mode for the resource lists is picked from the update type of its deconts. This uses the old payment-situation structure level and so is out of step with the renamed decont-investment level used elsewhere. The mode should come from the correct decont subfolders so the right price basis is chosen.

Right now TipDecont_ is read with a MAX over Decont rows. Those rows are limited to the structures returned by frmSituatiiPlata.getCoduriSubFolderDecont, starting from codInvestitieSelectata. The call still passes enum_NivelStructuri.SituataPlata as the intermediate level and SubFolderDecont as the target. Other places are moving off the old level names. The report dossier query now filters S_Sit.Nivel with DecontInvestitie, and Decont becomes DecontDeviz. This call should use DecontInvestitie too, so the subfolder lookup walks the same hierarchy as the rest of the code. Otherwise it probably finds the wrong subfolders, and the Select Case then falls to the shared default mode rather than Case 2.

I only change the level argument. The Select Case and the MAX approach stay as they are, because the comment says validareSituatiePlata already rejects mixed update types. A test should pin down the mode picked for an investment whose deconts have TipDecont 2. If no subfolders are found, the IN list may come back empty, and that case still needs a look.